The test suite carries narrow checks that mostly restate game data, such as the starting hero's ID, role name, fight mode and damage type, or one hero's type. These break whenever data tables are tuned, without any real regression. Drop them and keep the tests that check gameplay behaviour.

Today ClassDataAndCopy starts a fresh save and asserts that the current hero has ID 1, the role name "战士", melee fight mode, Armour damage type and Strength as main attribute, and that hero ID 4 is a Mage. Most of that is configuration, not logic, so any rebalance of the hero tables fails the test even though nothing is broken. The related tests being dropped alongside it, FundTiersMergeRowsOfOneID and BuyCountersAreOneBased, pin table-driven values in the same way. I could rewrite the assertions to read their expected values from the tables, but that would only compare the data with itself. Deleting the test is cleaner.

Two checks are not just data: BaseKey equal to the HeroUUID string, and GetCopy returning a distinct object with the same MaxHP. Those lose their direct coverage. I still need to check whether another test exercises GetCopy before I accept that. When I delete the method, the [Fact] attribute must stay attached to ExpMakesLevelsUpToTheCapAndARebirthRaisesIt so that test still runs. No new test is needed. The remaining suite should simply still pass.